Some local variable names in this file say the wrong thing. The mutex `out` flag is called `isRelease`, but it actually reports whether this process created the named mutex. The WMI loop variable is named `moArea`, which is unclear. There is also a temporary, `isWin10over`, that is only used to return a value. Please rename these so the single-instance check and the Windows version check read correctly, with no change in behaviour.

The startup code creates a `Mutex` named "FormatChecker" with initial ownership requested. It reads the `out` flag to decide whether another instance is already running and shows a message when the flag is false. It checks the same flag in the `finally` block before calling `ReleaseMutex`. The comments already describe that flag as "false when another process already holds the name", yet the variable is called `isRelease`. That suggests a "should release" meaning, which is not what the constructor reports. I will rename it to `createdNew`, matching the constructor's parameter name, at the declaration and both uses. Releasing only when it is true still holds, because the requesting thread owns the mutex only when it created it. I will keep the comment wording in step with the new name.

In the version check, `moArea` becomes `instance`. I will also return the condition `versionValue == "10.0" && buildNumber >= 10240` directly instead of through the one-use `isWin10over`, and keep the existing comments about the 10240 threshold and the first-instance-only behaviour. The edge cases stay the same: an unparsable build number leaves it at 0, and an empty instance set falls through to return false. This is a pure rename pass alongside similar renames elsewhere, so no callers change. Tests should pin down that a second launch still shows the "already running" message, and that the version check still returns the same result for the same WMI values.